The SDK has no code that turns raw bytes from the spectrometer into packets or builds packets to send. The operation-code table also lacks several operations newer devices support: device reset, trigger delay, lamp life, baseline, smoothing, CCD readout time, trigger lock, analog power, sync switch and time, firmware update, plus two configuration records. The wire format is: a 0xAA start byte, a state byte, an operation byte, a big-endian 16-bit data length, then the data. Bytes that break this format should be refused with a specific error code rather than an exception.

The file holds the operation-code constants for the device. There are configuration record codes up to SP_MASK at 0x0B, setting and control codes up to AVG_CLR at 0x79, and data acquisition codes up to CLR_SDATA at 0xCB. Nothing in it frames or unframes a packet. The transport can probably move bytes already, but without a parser no instruction actually gets built or read. I will add the missing codes next to their neighbours: LICENCE and SP_RANGE after SP_MASK, and DEV_RST through FW_UPD running on from 0x7A to 0x84, with the decimal values in comments as the existing entries have. I am only adding these to the table, not giving them new behaviour here.

For framing I will implement IInstructionParser, which lives in the Instructions.Parsers namespace. The packet type is a small internal class holding StateCode, OperationCode and a Data array that defaults to empty. The interface returns a tuple of NetSpectrometerErrorCode and a message, so the parser reports failures and does not throw. I wrap each method in a try/catch that maps stray exceptions to ParserRecvUnexpectedError or ParserSendUnexpectedError.

Reading checks three things in order. First, a length under the five-byte header gives ParserRecvInvalidTotalLength. Second, a first byte other than 0xAA gives ParserRecvSofMismatch. Third, the length field plus five must equal the received length exactly, otherwise I return ParserRecvInvalidDataLength. That equality rejects both short packets and trailing bytes. The caller passes a length separately from the array, so a reused receive buffer larger than the packet works. If length ever exceeds the array, the span slice throws, and that becomes an unexpected-error result. I copy the data out so the package does not alias the receive buffer.

Writing needs a 16-bit length. A checked cast turns data of 65536 bytes or more into an OverflowException, which surfaces as ParserSendUnexpectedError and never silently wraps the length. For the byte layout I use BinaryPrimitives big-endian reads and writes, not BitConverter. BitConverter follows host endianness, and the device is big-endian whatever host the SDK runs on. Short static readers (U16, I32, U32, U64, F32, F64) keep later response decoding terse.

Command payloads mix types, so I write a Pack helper that takes params objects and switches on each one's type. The order of the cases matters. string and byte[] must come before the general IEnumerable case. A string would otherwise be packed char by char and hit the no-wire-form branch. A byte array would be boxed and re-packed item by item, which gives the same bytes only by luck and is slower. Nested lists recurse. bool and sbyte take one byte. A type with no mapping throws ArgumentException, and inside PackageToBytes that becomes an error result.

The tests should cover four cases. A valid packet parses, keeps its operation code and data, and re-encodes to the identical bytes. Each of the three receive errors fires on a crafted input: four bytes, a 0xAB start byte, and a length field of 3 with only 2 data bytes. A 65536-byte payload gives the send error. The new usings (BinaryPrimitives, collections, LINQ, Encoding and the Instructions namespaces) come with the file.